Selecting a molecule by ID with `-selectmol id=N` works only for single-digit IDs. Asking for `id=10` in a file with ten molecules does not pick molecule 10. Multi-digit molecule IDs need to be selectable so larger structures can be split by molecule.

In the selectmol handling, when the argument contains "id=", the code takes `ltemp.Substring(ltemp.IndexOf("=") + 1, 1)`. That is exactly one character after the equals sign, and the existing comment admits that IDs above 9 cannot be chosen. So `id=10` is read as "1", and the wrong molecule, or none, gets selected. The fix is to take everything after the '=' by dropping the length argument. Then "10" and any longer ID pass through to the loop over `Proteins` intact. I'm not adding any other parsing. If the argument carries trailing text, it would now become part of the ID, so that is worth keeping in mind. Single-digit IDs behave as before.

The test should use a ten-molecule input, tenmol.pdb, run `-selectmol id=10`, and check three things. There is exactly one output file, named "tenmol J chains.pdb". It holds exactly one atom, and that atom carries chain J. Chain J is the tenth letter, which confirms that molecule 10 is chosen and not molecule 1.